Several methods in the TalviBex interface have parameter directions that make them useless for what they are meant to do. Raster_GetRectExt cannot be given its source and destination points. GetObjectsInPoly cannot be given the polygon through its single-point overload. Dtm_GetZ cannot be given the X and Y to query. FindFirstStrResource and FindNextStrResource cannot return the resource name they find. Each of these should carry data in the right direction: inputs in, and results back to the caller. The doc comments should say so. The other interface that mirrors these signatures needs the same fix.

Right now Raster_GetRectExt declares xgoSrcPoint and xgoDestPoint as out, and Dtm_GetZ declares lpxgoPoint3D as out. The TalteVel implementations make this concrete: they assign new GEOPOINT or GEOPOINT3D values to those parameters before calling into Module1. So the native code always gets zeroed coordinates, whatever the caller meant. For GetRectExt that means the rectangle origins are always zero. For GetZ it means the height is always looked up at the origin. GetObjectsInPoly's single-point overload has the same flaw: with out, the caller cannot hand over the first vertex, let alone treat it as the start of an array of wNrPoints points. The string resource finders have the opposite problem. szResName goes by value, so the name the native side writes never comes back. The MiteZo interface even says this outright in its comments ("cannot be passed in", "cannot return the name found").

The fix in every case is to make the parameter ref. The points need to go in, and for Dtm_GetZ the Z has to come back, so ref is the only direction that does both. Another option would be to split the in and out values into separate parameters, for example plain GEOPOINT inputs plus an out double for Z. That would change the method shapes more than needed and would no longer match the native signatures. The array overloads of GetObjectsInPoly stay as they are for callers who prefer GEOPOINT[]. The ref single-point form only fits callers who pass the first element of an array. I'll note that in its doc comment, since passing a lone struct with wNrPoints greater than 1 would read past it.

For the string finders, ref alone is not enough, because a managed string cannot be written into directly. In the implementation I'll reuse the shared buffer pattern, under Lock/UnLock in a try/finally. I size the buffer with GetOutBufferMax and EnsureBufferSize, copy the incoming szResName into it with CopyToBuffer, and pass m_szBuffer to XgoFindFirstStrResource or XgoFindNextStrResource. Then I copy the result back with DotNet_StringCopy. The name has to go in as well as come out, because the Next call probably continues from the previous name. The doc comment should tell callers to pass the same variable through unchanged.

Other things that must change with this: the MiteZo interface's matching signatures and comments, the TalteVel implementations, and the Module1 P/Invoke for XgoRaster_GetRectExt, which moves from out to ref. The extern declarations for XgoDtm_GetZ and the two resource finders also still need a look, to confirm they take a ref struct and a buffer. Every existing caller that used out will stop compiling and will need an initialized variable passed with ref. That break is intended.

Tests should check that Dtm_GetZ at a known X/Y returns the expected Z and leaves X and Y intact. Raster_GetRectExt with a nonzero source origin should copy the right pixels. GetObjectsInPoly through the ref overload should match the array overload for the same polygon. FindFirstStrResource followed by repeated FindNextStrResource calls should list the names of all string resources and then return false.